During the Sugar Frenzy feature, the win label does not show the running feature win the server reports after each spin. Players should see the accumulated feature win update in that label as soon as every feature spin finishes.

ProcessSugarFrenzyResponse currently hands res.res.feature_subs to ProcessSugarFrenzySubs and wraps res.res in an SSSpinResponse. The response also carries feature_win_counter, but nothing reads it, so the client never learns the feature's running total. I'll keep that value in a public float field on BaseGameNetwork, next to sugarfrenzysubs, set while the response is processed. Storing it on the network object follows how the substitutions are already handled and keeps the response type unchanged.

On the display side, the Sugar Frenzy reel handler gets a SpinCompleted override. It casts PMNetwork.Instance to GameNetworkType, formats the counter with "###########0" so no decimals appear, and writes it into SugarFrenzyFeature's winLabel before calling the base method. I'm updating on spin completion rather than in OnOutcomeSet so the total doesn't appear before the reels stop. A test should check that the label matches feature_win_counter after each feature spin and that a zero counter shows as "0".